Two things fail in this window. After a radar export, the export folder under the projects directory no longer opens in Explorer, and clicking a hyperlink no longer opens it in the default browser. Users expect both to open through the shell as before.

Both handlers pass a path or URL to Process.Start, the hyperlink one wrapped in a bare ProcessStartInfo. The export handler passes the "export" folder under ProjectenDirectory, and HyperlinkOpenen passes e.Uri.AbsoluteUri. Neither sets UseShellExecute. On a runtime where that flag defaults to false, which is probably the case here, the process API tries to run the folder or URL as an executable. It fails instead of handing the target to its default handler. The same pattern appears in the other windows: the netatmo, radar, regenmeter and animation folders, and OpenWebsite. So I'm fixing every call site the same way.

I'll build a ProcessStartInfo with UseShellExecute = true at each call. I could start explorer.exe with the folder as an argument, but that only covers folders, not URLs. A shared helper is possible, but the one-line form matches the rest of the code.

A few things stay as they are. The message shown before the folder opens is unchanged, and e.Handled = true is still set. If the export folder doesn't exist, Process.Start will probably still throw; that needs a separate look.

To test: after an export, the folder opens, and clicking a hyperlink launches the browser without an exception.